Bottom-slide panel animations are awkward to call. Every caller has to write the full static form, naming the animation class and passing the GameObject as an argument. We want to prepare a panel and run its bottom show and hide animations by calling them directly on the GameObject, extension-style, so menu and tutorial code reads naturally. Existing static calls must keep working.

GUIAnimation is an ordinary non-static class whose members are all static helpers taking a GameObject. PrepareAnimation just deactivates the object. PlayShowAnim_BOTTOM activates it and moves it from a computed start position. PlayHideAnim_BOTTOM moves it back, probably off-screen. C# only allows extension methods on a non-nested static class, so I'll make the class itself static and add `this` to the GameObject parameter of these three methods. That is less code than writing a separate extension wrapper class, which would duplicate the signatures. Explicit calls such as GUIAnimation.PlayAnim(go, ...) still compile unchanged. The risk is anything that instantiates GUIAnimation or derives from it; I still need to search for that. For now I'm leaving the other directional variants alone.

Other files change along with this one. MenuTutorial.Show gets idx = 0 as a default. Its tutorial menu-button lookups use GUI_TopBar.eIndex instead of eMenuButtons, so indexing goes through the same enum that SetSelection uses. I should confirm that eIndex values match the order of menuButtons. A test should call go.PlayShowAnim_BOTTOM() and check that go ends up active and moved. It should also check that PrepareAnimation deactivates go.